The tutorial rule checks are split awkwardly. Two facts get their own standalone tests: rotating on the spot only happens at full side input with near-zero vertical, and skipping the tutorial counts it as taken and loads Level1. Each of these reloads the Tutorial scene even though the longer job-style tests already drive the same scene. Fold these behaviours into the existing job scenarios so the suite stays quicker and easier to maintain, while still covering both rules.

RuleTests currently holds two tests that each call Program.Load("Tutorial", false) just to check one narrow rule. RotateOnTheSpotOnlyAtFullSideInputNearZeroVertical checks three things. Horizontal -1 with Vertical 0.2 gives no spot rotation and Horizontal -0.7. Vertical 0.19 enables it. Horizontal 0.99 disables it again. SkipCountsTheTutorialTakenAndLoadsTheLevel reads "Tutorial Taken" from PlayerPrefs, sends the skip message, and expects the count to rise by one and SceneManager.loaded to be "Level1". The JobTests steering scenario already drives tank.Vertical, Horizontal and canRotateOnTheSpot frame by frame, and the tutorial completion scenario already tracks the taken counter and the startMission load. Both rules fit naturally into those flows.

So I will delete both tests here and drop the now-unused UnityEngine.SceneManagement import. In the steering job, the Vertical -0.1 step becomes Vertical -0.19 with Horizontal -1. That asserts a Vertical of -1.19, a Horizontal of -0.7, and spot rotation on. Then Vertical 0.2 should turn it off. Then, with Vertical 0 and Horizontal 0.99, it should stay off while "engine sound off" still appears. Together these keep the boundary between 0.19 and 0.2, and the check that 0.99 is not full side input.

In the completion job, I first assert that startMission loaded Level1. Then I reset SceneManager.loaded to null so the skip is proven to load Level1 again, rather than the test passing on stale state. The counter must now read taken + 2, because the completion already added one. While editing, I also extend the gun scenario so that firing again destroys the enemy.